Reordering parts with the row's switch buttons only swaps them in the list. Nothing moves until something else triggers a relayout. When it does, a moved part's end point stays where it was, so the chain breaks and the export comes out wrong. Switching should reorder, re-index and rejoin the parts at once, with every part keeping its own shape. Switching back should restore the saved and exported output exactly.

Today `Switch` swaps two entries in `Parts` and relies on a later `UpdatePos` to fix indices and positions. `UpdatePos` pins `Parts[0]` to the editor's position and places each later part at its predecessor's `EndPoint`. But it only moves `transform.position`. `EndPoint` stays at its old world location, so after a reorder a part's end no longer matches its own geometry, and the next part chains onto a stale point. The fix is to shift each `EndPoint` by the same offset as its part's position, computed just before the move: for the first part, editor position minus current position; for the others, the predecessor's `EndPoint` minus current position.

Using a delta rather than recomputing the end from the part's shape keeps this generic across part types. The outer loop runs the inner chain `Parts.Count` times, and after the first pass every delta is zero, so repeating it does no harm. `Switch` then calls `UpdatePos` directly so the result is immediate. A test should switch two rows and check the indices come out as 0,1, the first part sits at the origin and the second at the first's `EndPoint`. It should also check the line's waypoints are unchanged and the export is the parts' output in the new order. Finally, switching back should restore `SaveOut` and `TotalOutput` exactly.